The login test stops at checking that the lobby opens. It never checks that the player's cleared-stage progress from the server reaches the dungeon state. The test should cover that the last cleared region is known once the main lobby is shown, so a regression in login-time stage loading gets caught.

Right now the test starts the game and types "Start". It waits up to 20 for the MainLobby window, then checks the scene type, nickname, packet lock and dungeon data count. It never answers a GET_CLEAR_STAGE request, so the clear-stage path during login is probably either untested or running on an empty reply. I want to queue a canned GET_CLEAR_STAGE reply before typing "Start". It holds one clear_stage_info entry with dg_code "101010", clear_cnt 1 and score 3. After the lobby opens, I assert DungeonManager.instance.lastRegionId.

The expected value is 0x101, and I take it from how the code turns that dg_code into a region id. I still need to check the exact parsing in DungeonManager to confirm the mapping. The reply has to be registered before login starts, or the request may go out unanswered. I'm leaving the other assertions as they are.